Squid Polyp's configured debuff is looked up as a game BuffDef as soon as the config is read, which is before game content has loaded. The lookup can therefore come back empty. Squid Polyp's on-hit debuff may then never be applied, and the item description built from it can be wrong. The configured debuff should resolve reliably so that the hit effect and the description both reflect the chosen debuff type.

At the moment, TryInit binds the "Squid Polyp Debuff Type" setting and calls GetBuffDef on the result right away, caching it in _debuffType. The setup method adds the IL hook on SquidOrb.OnArrival, which calls AddTimedBuff with _debuffType for 2 seconds, and it calls UpdateText immediately. Config binding happens during plugin startup. The buff catalog probably isn't populated at that point, so GetBuffDef likely returns null or a stale reference. Both the hook and the description then read that bad value.

My fix is to keep only the enum at bind time, in a new _debuffTypeEnum field, and move the GetBuffDef call into a RoR2Application.onLoad handler registered during setup. That handler then calls UpdateText, so the text is built from the resolved BuffDef and not from null. I'm choosing this over resolving lazily inside the IL delegate because it gives one resolution point for both users of the value, and onLoad runs before any run starts. If the setting is enabled, the hook fires only in gameplay, after onLoad, so _debuffType should be set by then. The HappiestMaskRework file already changes item tags from content-loaded code, which fits this approach. Testing should confirm that with each DebuffType value, a Squid Polyp hit applies that buff and the pickup or description text names it.